Saving some entities fails because the database model marks string columns NOT NULL even though the code leaves them unset. Examples are a payment init row with no TransId and a slideshow entry with no Url. Those inserts should succeed with the column left NULL, so that ordering and payment flows work.

Right now the context only sets decimal precision in ConfigureConventions. EF Core then applies its default conventions. Under nullable reference types, NonNullableReferencePropertyConvention makes every non-nullable string property a required, NOT NULL column. The code, though, saves rows where some of these properties are still null, for example PaymentInit.TransId before the gateway returns one, or SlideShow.Url. Against a freshly created schema such as the test SQLite database, those inserts fail. The plan and order tests that drive the payment return path need these rows to save.

I could mark each affected property nullable, or call IsRequired(false) on it one by one. That would mean tracking down every such column. Removing the convention itself in ConfigureConventions is simpler and matches what the rows already hold. The cost is that required-ness now has to be stated explicitly where it matters; I still need to check that explicit IsRequired calls or [Required] attributes keep working. Existing migrations probably need a review for the changed nullability. A test should save a PaymentInit without TransId and then complete an order through the payment result endpoint.